The vertical scroll script keeps the SmoothDamp velocity for snapping in a field named `useless`. The name is misleading, because the field carries real state between frames. The scroll classes should use names that say what each value is for, and behaviour should not change.

Today, when Target drifts above TopSnap or below BottomSnap, translation is set to zero and Target.position is eased toward the snap point with Vector3.SmoothDamp, using a 0.2 smooth time. SmoothDamp reads and writes the velocity through the ref argument. That means the field is not throwaway: it must persist across frames for the damping to work. Calling it `useless` invites someone to replace it with a local, which would reset the velocity every frame and break the easing. I'm renaming it to snapVelocity and keeping it as a private instance field.

Both snap branches share the one field, which stays as it is. The same naming cleanup is happening in the horizontal scroll classes: retVal, temp, game_object and _transform get descriptive names. This is a pure rename with no change in logic. The file should compile, and the snap should behave the same in the editor.